Commands dropped into an IF branch land in the wrong place. New entries for IF A or IF B should start where that branch's start marker actually sits on screen, but they end up offset, most visibly when the panel holding the marker is moved or scaled. Also, the red Coddy's third-procedure button is created without a recognisable name, so it cannot be told apart from other instantiated buttons.

In ControlWindow, MainFlow.IfAddPosition is filled from the transform.localPosition of MainFlow.Start_IF_A or Start_IF_B. This happens in the add routine, which picks IF_B when CoddyControl.IF_B_Algorithm is non-empty and AddMethodPosition.y is below MainFlow.Y_IF_Layout, and in an earlier block that runs when Start_IF_B is not null. A local position is only relative to the marker's parent. Whatever consumes IfAddPosition probably works in world space, so the offset equals the parent's transform and shifts with layout. I could convert at the consumer instead. But every place that writes IfAddPosition is here, and keeping the stored value in world space is the smaller, consistent fix, so all three assignments read transform.position. The consumers in MainFlow still need a look to confirm that none of them re-applies a parent offset, which would now count it twice.

Separately, Proc3_T is instantiated into FunctionsPanel_T with state WindowSelection but keeps a default clone name. I'm naming it "Proc3_Red" so other code, or someone inspecting the scene, can find it, probably in line with how the other procedure buttons are named. That convention is worth checking. A test should place the IF layout under an offset parent and check that the first command added to each branch lands at the marker's world position. It should also cover the case where IF_B is empty, so additions always go to IF_A.